The user data system exposes the logged-in player's protobuf record under several accessor names: Player, data, GetPB() and UserInfo. Call sites pick whichever one they like. This makes it hard to tell whether they all mean the same record, and hard to change it in one place. UI code should reach the main user's data through one consistent accessor.

In this UI class, the crusade entry check reads sysUser.Player.crusade and sysUser.Player.level. It blocks the battle with the text_974 toast when crusade data is missing or the level is below crusadeOpenLevel. It then takes the crusade info and the VIP level from Player. Other frames read the same fields through userData.data, GetPB() or UserInfo. The data is probably the same, but every site has to trust that separately. I am moving every reader onto the single MainUser property. I am not keeping Player as the canonical name, because the other call sites are converging on MainUser and one name can be grepped reliably.

This is only a rename of the access path. The guard conditions, the +1 in the toast and the playedCount arithmetic all stay the same. What still needs a look is whether the old accessors remain in use elsewhere before they can go away. I also need to confirm that MainUser returns the same object as Player did, and is never null earlier in startup. A test should pin down that the crusade gate and the remaining-count result are identical before and after the switch.